After the earthly-branches cabinet puzzle is solved, opening it again lets the player keep clicking the branch pieces and the empty cells, so a finished puzzle can be disturbed. A solved cabinet should reopen locked. No piece or cell should respond, while the pieces stay in their saved positions.

On open, the service loops over hxPosIdArr and calls init on each dizhiModels entry. It records each saved cell id in posIdList and places the branch in that cell. It then inits every dizhiGeziModel. Occupied cells get init(false, this), so they are closed to the ray, and the others are opened. Nothing here looks at data.isGameOver_dzq. So after the puzzle is solved, the branches are still clickable and the empty cells still accept drops, and the player can undo the solution.

The simplest fix is to use the saved flag at both points. After each branch's init, I call closeButton() when isGameOver_dzq is set. In the cell loop, I widen the condition so a solved cabinet closes every cell, not only the occupied ones. Positions still come from the saved array, so the layout stays the same. I should check that closeButton can be called right after init without undoing anything init set up. A test should reopen the cabinet with the flag set and confirm that clicks on branches and cells do nothing.